The shared ReturnCode enum carries misspelled aliases, Successfull and Failuer, next to the correct Success and Failure. Code uses both spellings at random, which makes comparisons harder to read and to search. The misspelled members should go away, with every caller using the correctly spelled ones. The MsgCode typo UNEXCEPTED_ERR should be fixed the same way.

ReturnCode gives several names to one value: Successfull equals Success (1), and Failuer equals Failure (-1). Because of that, the early-return checks after GetRFIList, GetRFIDetails and GetRFIConversations in RequestForInformation, which compare against ReturnCode.Successfull, already behave the same as a comparison against Success. The business layer's GetRFIList also returns Successfull. This cleanup changes no behaviour; it only settles on one spelling. Keeping the misspelled aliases while merely preferring the correct ones would let them creep back in. Removing them from the enum is the better choice, since the compiler then catches every remaining use.

Once Successfull and Failuer leave the enum, every reference has to move to Success or Failure. That covers these RFI calls, the RFI and security business methods, and the ManageLogin checks and returnCode initialisers in the gateways. MsgCode.UNEXCEPTED_ERR becomes UNEXPECTED_ERR, and its callers probably need a look too. Anything that parses these names from strings or config would break, so that is worth a search. A test should confirm that the numeric values stay 1 and -1, and that the solution builds with no leftover references.